The scalar helpers `readfill` (int, string and double overloads) and `readdfill` name their output parameter `myReader`. It is a `ref` value that receives a single converted scalar, not a data reader, so anyone reading the signature or a call site is misled about what comes back. I want the parameter named for what it holds: the query result. Behaviour must stay exactly as it is, including NULL giving 0 or an empty string. A similar small cleanup is wanted where the description table's primary key is set through a needless local alias.

Today each of these helpers casts the connection to `MySqlConnection`, builds a `MySqlCommand` and calls `ExecuteScalar`. If the value is `DBNull.Value`, it assigns 0 (or `string.Empty` for the string overload). Otherwise it assigns `Convert.ToInt32`, `Convert.ToDouble` or `Convert.ToString` of the scalar. The out value is a plain number or string passed by `ref`. The name `myReader` suggests a `MySqlDataReader`, which nothing here uses, and that mismatch is the only problem I'm fixing.

I'll rename the parameter to `result` in all four methods: `readdfill`, and the three `readfill` overloads. That keeps them consistent. The bodies keep their logic, and only the assignment target changes name. I'm not changing the signatures' types or turning these into return-value functions. That would be cleaner, but it would touch every caller, and the request is only about clarity.

A parameter rename is source-compatible for positional calls. It breaks any caller that passes the argument by name, though, so I still need to search for `myReader:` across the project. The existing comments about NULL and no-row results stay valid: `ExecuteScalar` returning null for no row is not equal to `DBNull.Value`, and `Convert` turns null into 0 or "". I also notice that each method runs `ExecuteScalar` twice. That affects behaviour and deserves a separate look, so I won't mix it into a rename.

In the other file, `dt` is just another reference to `descriptiontb`, so setting `PrimaryKey` on `descriptiontb` directly is the same operation. I'll drop the alias and keep the comment and the `sqlconn.Close()` that follow.

Tests should pin down that behaviour is unchanged for each overload. A NULL scalar should give 0, or an empty string for the string overload. A query with no rows should give the same defaults. A real value should be converted correctly. After the table fill, the description table should still have `ID` as its primary key.